In the spiral walk ramp script, a few local variables have names that say nothing about their job. The inner-radius property uses single letters for the candidate inner radius and the unclamped outer radius. The mesh builder's cap-orientation vectors are called "bevel" even though they are direction hints for the cap faces. Please rename these so the clamping and cap-facing logic reads clearly. The generated ramp geometry must stay exactly the same.

In the inner-radius getter, `a` holds fitInnerRadius plus innerRadiusOffset minus half of widthOffset, and `b` holds EffectiveOuterRadiusUnclamped. The return clamps the result: Max of 0.05 and Min of `a` and `b - 0.2`. The comments already explain the clamp, but the reader still has to map the letters back to their meaning. I'll rename them `innerRadius` and `outerUnclamped`, matching the comment's wording, and leave the expression and its constants alone. The end-cap code has the same kind of problem. `bevel0` and `bevelN` are the vectors from the neighbouring ring to each cap's first vertex, and AddFacedQuad only uses them to pick the cap's facing. Nothing is bevelled, so `startCapHint` and `endCapHint` describe them better.

This is a rename only. I'm not adding helpers or restructuring, because the aim is readability with identical output. Everything is method-local, so no serialized fields, inspector data or callers outside the method are affected. I'll check that the new names don't shadow anything else in scope. A useful test would build the mesh with fixed parameters before and after the rename. It should assert identical vertex and triangle arrays, including cap winding, and the same inner radius around the clamp edges: a fit value pushed below 0.05, and one pushed past the outer radius minus 0.2.